When a TCP read ends partway through a voice packet, the voice manager's `BatchRec` drops the partial bytes. Reads shorter than the minimum header are reported as error packets. A packet whose last byte has not arrived yet is treated as complete. Terminals on slow or fragmented links lose commands. Partial packets should be kept and finished by the next read. Separately, an end-call request from an unknown user gets the apply-call acknowledgement instead of the end-call acknowledgement.

The caller passes in a `remainData` buffer and puts whatever `BatchRec` leaves there in front of the next read. Today the happy path never sets it at the start. When the header says `dataLen` but `recBytes.Length < dataLen + index`, the method returns and the partial packet is lost. The check also lets through a buffer that ends exactly at the data. Probably one more byte follows the data, so it needs `dataLen + index + 1`. For a read under 21 bytes, `RecErrPacket` is raised with an empty remainder, which throws away a perfectly normal fragment. My fix is to set `remainData` to empty first. In both the "too short" and the "body not complete" cases I set it to `recBytes` itself and wait for more. I keep the existing `RecErrPacket` path for input where no head flag can be found. Buffering whole fragments is simpler and safer than trying to trim at the head index. That path is also the one that already reports bad packets.

A test should feed one packet split across several socket writes and check that it is handled once, with the same outcome as a single write. It should also cover a split one byte before the end and a split under 21 bytes. The unknown-user branch of end-call must reply with `结束通话确认`, not `申请通话确认`. A test should send an end-call for a user that does not exist and check which ack command comes back.